Two controller methods that pop up message boxes on their own are not yet marked as view-owned. These are the T2P onboarding prompt and the secure-invoicing prompt. Because of that they are treated like methods a button should offer. They should be recognised as called by the screen itself, so no button is expected or generated for them.

ViewsOwnMethods is a static list of method names. The summary describes them as calls a screen's view makes for itself, or save calls, that no button offers. "HandleSecureInvoicingMessageBox" is already listed. "ShowT2pOnboardingMessageBox" and "ShowSecureInvoicingMessageBox" are not, so anything that maps controller methods to buttons would probably look for, or create, a button for them. Judging by their names, these are message-box displays the view triggers on its own, not user actions. I need to confirm that against their call sites.

The smallest fix that fits the existing design is to append both names to the array. I could write a general rule, such as a "Show…MessageBox" pattern or a name-prefix check. But the list is explicitly enumerated apart from the "begin so" prefix rule in the summary, so listing names keeps the behaviour predictable. A test should check that the screens owning these controllers no longer report the two methods as button-less or unmapped, and that the other methods on those screens still resolve to their buttons as before.